A Button always calls its target's action with a ReactionParameter. Some actions, such as the shop's Buy, take no parameter, so they can't be wired to a Button as they stand. Buttons need a per-button way to invoke an action with no argument, while existing buttons behave exactly as before.

The reaction method fills m_parameter with the owner, the touchable where the touch ended and the touch delta. It then always calls target.SendMessage(action, m_parameter). An action with no parameter, like the shop's Buy, therefore can't be reached through the one-argument call. Its overload without a parameter is probably never picked. I could have the shop's Buy accept and ignore a ReactionParameter. But that forces every parameterless action to take an argument it doesn't use. A serialized bool on Button is simpler, and it can be set per button in the inspector.

The default stays true, so every existing button keeps sending the parameter. When the flag is false, SendMessage(action) goes out instead, with no parameter. The parameter's fields still get filled but are unused, which is harmless. The shop's Buy button still needs the flag switched off, and that wiring needs a look. A test should show that a button with the flag off reaches an action taking no argument, and that one with the default still delivers the parameter.